Axes can't yet be fully set up from code or from chart parameters. Callers can set a label Format, but not:

- a fixed step size,
- the built-in number styles (default, comma or euro) with a precision,
- their own label strings,
- tick lengths, element counts, title font or colour, or an unrotated side title.

Log axes can't show labels as powers of ten, and they have no grid lines between decades. Threshold lines can be stored on an axis but never appear.

All of these should work through public setters on the axis (for example setAxisStepSize, setLabelFormat(int), addLabels and setTitleRotated), so the parameter parser and programs can configure axes fully.

The axis already has most of the state these options need. It holds counts, tick visibility, tick lengths, title font and colour, a labelPrecision, and a thresholdLines vector. But there are only a few setters, so nothing outside the class can change most of it. The axis interface is gaining a long list of setters, and the parameter parser that reads chart parameters will call through it. Each of those setters has to exist here. Most are one-line assignments.

Several options need behaviour, not just a setter.

Scaling first. Today scale() always picks the step with niceStep((max - min) / 10). I want a user step to replace that choice at one point only, so the floor and ceiling rounding of axisStart and axisEnd, and the interval count, still work from whatever step is used. I store it as a nullable java.lang.Double (userStepSize), matching how userAxisStart and userAxisEnd signal "not set".

Labels next. getLabel currently returns the label Format's output if there is one, and otherwise uses a locale NumberFormat after clamping near-zero values to 0. I keep that order and add to it:

- User-supplied labels take priority over everything. If the index runs past the supplied array, the result is null rather than an exception.
- Scientific log scaling comes next. For positive values it returns "1E" plus the rounded log10 of the value. Zero or negative values fall through to the normal path.
- An explicit Format object still wins over the new integer format code.
- The code defaults to -1, meaning unused. When set, Gc.formattedLabel is given the value as a string, together with the code and labelPrecision. It runs after the zero clamp so tiny residues still print as zero.

setSciLogScaling turns on logScaling as well, since the power-of-ten labels only make sense on a log axis. The major-grid switch simply maps to gridVis.

Minor grids for log axes go in the grid-drawing routine. The gate is the minor-grid flag together with logScaling. The loop steps a decade value from axisStart upward while it is below axisEnd. Inside each decade it draws lines at 2 through 9 times that value. Each position is the line's log fraction along the axis, between startPoint and endPoint on the axis's own direction. Horizontal axes draw vertical lines from ll.y to ur.y; vertical axes draw horizontal lines from ll.x to ur.x.

Threshold lines get their own drawThresholdLines. draw() calls it after the title. Lines whose value is outside axisStart..axisEnd are skipped. Each remaining line is mapped linearly, or by log10 when logScaling is on, to a pixel along the axis. It is then drawn across the plot area in its own Gc. Before drawing I assign the axis globals to that Gc, so lines created elsewhere still pick up the right drawing context.

Title rotation is a small change. The LEFT and RIGHT cases currently hard-code 90 degrees; they will use 0 when titleRotated is false. The default stays true, so existing charts don't change.

Beyond this class, the interface adds the same setters, and the parameter parser needs to call them and build ThresholdLine objects. The other axis implementations probably need a look to confirm they still satisfy the enlarged interface.

Tests should pin down:

- A fixed step produces the expected axisStart, axisEnd and interval count.
- User labels appear by index, and an out-of-range index gives null.
- Sci-log labels read "1E2" for 100.
- A label Format overrides the integer format code.
- Threshold lines outside the axis range draw nothing.
- Side titles are drawn unrotated once rotation is switched off.